Some local variable names in the sort-number setup code do not match what they hold. The row ID is read into a variable called `cb`. The rows read from `newTable_`, which provide SORT values to hidden rows, are called `oldDrs` and `oldDr`, which suggests stale data when they are really the template. This makes the reserved-slot logic for NFUKE1, H03010/H03011 and H06200/H06202 and the SORT copy for hidden rows harder to follow. The names should describe what each variable holds, and behaviour must stay exactly the same.

The first loop reads each row's ID into `cb`. It checks for "NHOJIN" and records `nophuIndex`, and for "NFUKE1" it takes `defSortNumber++` into `nophu2Index`. The second loop assigns SORT from `defSortNumber`. It then compares `cb` against H03010, H03011, H06200 and H06202 to reserve the following number or to remember the row index. The name `cb` says nothing about its contents, and the comments already explain everything in terms of IDs. Renaming it `id` makes each comparison read the way the comments describe it.

Further down, `newTable_.Select()` is stored in `oldDrs`. The nested loop copies `SORT` into each row in `drs` whose `ID` and `KUBUN` match. The comment above it calls these template rows, so "old" is misleading: the rows are the source being copied from, not prior state. I am renaming the array `templateRows` and the loop variable `templateRow`. A second block uses `tempArray` from the same `Select()` with the same inner loop, and I am renaming its loop variable `templateRow` as well so the two blocks read alike. I am leaving `tempArray` itself alone to keep the change small. Renaming it could be a follow-up, but it is not needed for clarity here.

I considered a bigger cleanup, such as turning the duplicated template lookup into a helper or replacing the nested loops with a dictionary keyed on ID and KUBUN. I am not doing that now. A helper would change the structure of code whose ordering rules are subtle: a hidden row with no match keeps its old SORT, and only the first match is used because of the `break`. A pure rename cannot change behaviour, so no edge cases move. I also need to confirm that `id` does not shadow or clash with any parameter or field in these methods. The other naming fixes in sibling files (`sumText`, `ratePercent`, `rowsPerPage`, `viewIdx_`) belong to the same sweep and do not depend on this file.

No behaviour changes, so any existing tests around sort assignment should still pass unchanged. If coverage is thin, a useful pin is a small table with rows H03010, H03011, H06200 and H06202 whose resulting SORT values show the reserved slots. Another pin is a hidden row whose ID and KUBUN match a template row and so takes its SORT, next to one with no match that keeps its original SORT.